Measurements built from IO readings carry no physical quantity. A continuous reading cannot show its unit or be converted to another unit of that quantity. A discrete reading has only its raw text as a tag, with no set of selectable values and no current value. Because of this, an activated discrete IO, such as a lamp, cannot be put back to the value it had before activation. Both kinds of measurement should carry their IO's physical quantity, and discrete ones should list the service's values with the current one selected.

Today CreateMeasurement builds a ContinuousMeasurement with its value, its standard value and the service limits. For a discrete service it builds a DiscreteMeasurement whose Tag is the raw string read, and it sets IxranoStateActivationValue when the service is an Ixrano state. Neither kind gets a PhysicalQuantity, so there is no unit to show and nothing to convert with. The discrete one has an empty Values collection and no Value, so whatever puts back a deactivated IO has nothing to pick from. My fix is to wrap service.IO.PhysicalQuantity in an adapter over the measurement database's quantity and give that to both kinds. For discrete services I add one value per entry in service.DiscreteValues and make the one whose ScommID equals the read string current. I name each value by its ScommID rather than its presentation name, because the measurement's text is what goes back to the control unit. DiscreteValue then also has to implement the measurement-side IDiscreteValue.

If no entry matches, Value stays unset, which is probably acceptable. The tests now need a real Resources.xml with proper units, not the stub quantities that each have a single unit 'u'. One test should check that a voltage reading is in "V" and converts to "mV". Another should check that deactivating a lamp restores the value read before it was activated.